The hinge slicing code has misleading names. In the nested class that records a candidate hinge piece, the connected-anchor field is misspelled as `hingeAncherConnected`. The local that holds the nearer of two anchor distances is called `roundedDistance`, although nothing is rounded. The backup copy of the script has the same field and similar typos. Please clean up these names across both scripts so the code reads correctly, with no change in behaviour.

Right now `SliceManager_HingeJointScript` compares two candidate anchor distances, `d1` and `d2`. It keeps the smaller one together with its matching anchor pair, stores all of that in a `HingeSliceObjectClass`, and later builds a `HingeJoint2D` from the entry at `minIndex`. The local is called `roundedDistance`, but it is just the closer of the two distances, with no rounding at all. The field `hingeAncherConnected` is simply misspelled. Both names mislead anyone reading the joint setup, so I am renaming them to `closestAnchorDistance` and `hingeConnectedAnchor`.

Renaming a public field is not local to one file. Every reader and writer of `hingeAncherConnected` has to move with it. In this script that means the assignment where the record is built and the read when `connectedAnchor` is set on the joint. `SliceManager_HingeJointScriptBackup` also uses the field, so it must change too. While I am in it, I am fixing its `closeesAnchorDistance` and `hingeSliceDistnace` typos so both scripts use the same names. One point needs care. Each script appears to declare its own nested `HingeSliceObjectClass`, and each declaration has to be renamed, or that script stops compiling. If any scene or prefab serializes these fields, that also needs a look. The class is not a MonoBehaviour, so probably nothing does.

This is a pure rename. The `<` comparison that picks the closer anchor and the strict less-than loop that picks the minimum index both stay the same, so a test only needs to check behaviour is unchanged. After a slice, the chosen piece should get the same anchor and connected anchor as before, and the project should compile with no leftover references to the old names.